A timer callback registered as game time is measured against the real-time clock instead of the game clock. It ignores pauses and time scale, and it does not fire when only game time advances. Game-time calls should fire once, after their duration has passed in game time.

Today the timer chooses its clock in three places: when the start time is set, and in lastTime and superplusTime. Each uses Time.time only when type is TIME_TYPE.TICKTOCK and falls back to Time.realtimeSinceStartup for every other type. A call made through addGameTimeCall probably carries TIME_TYPE.GAME, so it gets the real-time clock. I will switch all three checks to TIME_TYPE.GAME. They must change together. If the start time came from one clock and the elapsed or remaining time from another, endTime and the readings would not agree. The division of _time by _speed stays as it is.

Anything else that still names TICKTOCK, such as the enum or code that registers calls with it, probably needs a look. A test should advance only game frames and check the callback. It should not fire after 0.5 s of a 1 s call. It should fire after 1.1 s, and only once, still once after 1.6 s, with its args passed through.